When I'm signed out of Signals and the embedded browser tries to navigate several times in quick succession, each blocked navigation can queue its own "Sign in to Signals to continue" prompt. I then get the same prompt again after dismissing the first one. I want exactly one sign-in prompt per episode. A prompt that is dismissed before it appears, for example by a reload, should never show. The alerts should also release their resources once closed. The save-side window has the same problem and needs the same fix.

Right now the Navigating handler checks whether `signInDialog` is null and, if so, queues a BeginInvoke. The dialog is only built inside that queued action, so `signInDialog` stays null until the message loop runs it. Any further navigation cancelled in that gap sees null and queues another action, and each action builds and shows its own AlertDialog. After showing, the action sets the field to null unconditionally and never disposes the dialog. The navigation error alert follows the same pattern and is not disposed either.

My fix is to build the dialog and assign `signInDialog` right away, in the handler itself. Only ShowDialog stays deferred, so the modal loop still does not run inside the browser's Navigating callback. Later cancellations then find the field set and queue nothing. I capture the instance in a local `prompt` so the deferred action works on that exact object. The action has to cope with a few cases. The reload path probably closes and disposes the sign-in dialog, and it may now do so before the dialog is ever shown, so I skip showing it when `prompt.IsDisposed`. When the dialog is shown, I dispose it after ShowDialog returns. I clear the field only if it still refers to `prompt`, so a newer prompt created meanwhile is not orphaned. For `navigationErrorAlert` I add a null-conditional Dispose after ShowDialog, because the field can probably be nulled by `CloseNavigationAlert` while the modal loop is running. I still need to check that the code that closes these dialogs on reload really disposes them or sets the field to null, so the IsDisposed check matches how it behaves.

The save-side window has the same code with different content text, so it gets the identical change. A test should fire several cancelled navigations before the message loop runs and assert that only one prompt is shown. It should also close the prompt before the queued action runs and assert that nothing is shown and the field ends up null.